The example console dump of the VNA settings panel doesn't show which rows open a file dialog. Calibration now gives the Load and Save Calset file paths file dialogs with a calset filter. The printout should show each row's dialog so users can confirm it.

PrintRows walks the row tree recursively. A row that has children, or that has an empty value and is not visible, prints as a bracketed label. Any other row prints as "label = value", with " (hidden)" added when it isn't visible. Nothing about a row's file dialog reaches the output. So once the calibration group builds its Load Calset and Save Calset file path attributes with a title and a calset filter, the example gives no sign of it.

I'll keep the output to one line per row. When row.FileDialog is non-null, I'll add " [file dialog …]" after the hidden marker. When it is null, nothing changes, so existing output is unaffected. Group rows take the bracketed branch and never show the suffix, which is fine because only leaf file-path rows carry a dialog. I'll check that the example's row type really exposes FileDialog. The test already pins down that the Save Calset File Path row's dialog starts with the save title and the *.cst;*.ncst filter.